Three view problems need fixing. After a figure is moved and redisplayed, its old image stays on screen. Switching the device of an unbuffered view disposes the caller's own bitmap. A view made with New shares its layer display flags with the source view, so hiding a layer in one hides it in both. Each view should keep its own state.

When a part is redisplayed, the loop over views calls Layout.ResetLayoutView and then adds only the new bounds to _nextDrawRange, so the area the figure used to cover is never repainted. I will read the old bounds from Layout.LayoutView(view) before the reset. If the view has a graphics object and those bounds overlap _viewRect, I union bounds.PixelRect into _nextDrawRange. The check guards against null bounds and skips views the old area never touched. In New, _layerDisplayFlag is currently shared by reference, so I will clone the array, as the pen already is.

The two dispose paths free _gBitmap whenever it is non-null. Without buffering, that bitmap belongs to the caller, so I will dispose it only when _bufferingDraw is set. In the path that disposes _gDevice I also dispose _g before its bitmap. The tests should check three things. A figure moved with Get and ReDisplay leaves the background colour at its old spot. The caller's bitmap still reads back after SetBitmapDevice. A view from New with layer 3 hidden no longer hit-tests that layer's figure, while the original view still does.